In the skin administration editor, the label for the header background color field reads "Style of the header". That is misleading because the field only sets a color. The label should say it is the header's color, and it should end with a colon like a form prompt.

The code builds an MVCViewElementNodeIdentifier for Model.CurrentSkin.Value.HeaderBackgroundColor. It names it "colorSkinHeaderColor_Field", attaches it to HeaderBackgroundColor's NodeId, and sets its Label to a StringValueWrapper holding "Style of the header". The wording is wrong because the value behind it is a background color, not a general style. The nearby comment says another label reuses the field's sentence code and takes the node identifier's label text, not the visible label. So this string probably shows up in more than one place, and fixing it at the identifier should carry the correction through.

The fix is only to replace the string with "Color of the header:". The identifier name, the NodeId assignment and the wrapper type stay as they are. I still need to check whether any test or localization resource compares against the old text, and whether the added colon reads well where the reused label appears. A test should confirm that the header color field's label equals the new text exactly.